Someone who receives a shared file has no way to remove it from the list of things shared with them. Only the person who shared it can end the share. Recipients should be able to drop an item they no longer want. That removal must end the share record, so the sharer no longer sees it among their outgoing shares, while the sharer's file itself stays untouched.

Today the test covers only one way to end a share. The sharer signs in, finds the record through SearchShareFiles, checks that its UserName is "li", and deletes it with DeleteShareFiles. After that, li's GetShareFolderList comes back empty. Nothing lets the recipient act from his side. He sees the shared document in GetShareFolderList, but only the sharer's record ids can remove it. I want li himself to remove the share, naming it by the shared file's id (doc.Id), since that id is what he knows from his own listing. The path should go through ShareBiz's DeleteShareFile with a ShareDelFileParam carrying FolderIds, probably backed by a recipient-scoped removal in the business layer. Whether DeleteShareFile and its parameter already exist, or how they scope by user today, still needs a look.

The removal must affect only the share record addressed to the signed-in recipient. It must never touch the file entry, because that belongs to the sharer. With a single recipient, the sharer's SearchShareFiles should then be empty. With several recipients, only li's entry should go, though this test doesn't cover that case. The test should pin down four things: the call returns Result 1 for li, li's share list is empty afterwards, the sharer's outgoing share list is empty, and GetFileInfoByFileID on doc.Id still returns Result 1. I am also renaming the test so it says the recipient removes the share rather than the sharer cancelling it.